Several test classes open a game the same long way: they create a host with Play.Host, call Start, then replay SaveTests.NEW_GAME plus extra commands by hand, each with its own local splitting loop. This duplication is noisy and drifts between files. Tests should start a new game in one consistent call, so setup stays uniform and easy to read.

In this file three tests, the building, occupied-chip placement and road/demolish/move tests, each build a host with Play.Host("", output), call game.Start(), then push SaveTests.NEW_GAME (in the first two concatenated with Build(n)) through a local Commands helper. Other test files do the same with inline foreach loops over Split('\n'), and one passes a save argument to Play.Host. The sequence is identical everywhere except for the extra commands, and sometimes the save. I'll route all of these through a single Play.Game(output, extra) call, with an optional save parameter. That helper has to run Start and the new-game script before the extra commands, so the order stays the same as today.

I'll also swap the remaining ad-hoc foreach loops in other tests for Play.Commands, so command splitting lives in one place. An empty extra string must behave like replaying NEW_GAME alone, as the road test expects. The local Commands helper in this file may become unused, and that needs a look. Assertions stay unchanged. The existing tests pin the behaviour, for example that Build(1) leaves frmGame_ in STATE_BUILD.